During a cutscene the camera does not follow the scene's camera sections. When a line of dialogue has a camera section, the view should move there. It should ease in and out from wherever it stood when the section changed, at the scene's own speed. When the scene asks for a snap, the camera should jump straight to the section. A line with no camera section should leave the camera where it is. Without this, cutscene framing stays fixed and scenes do not read as designed.

The cutscene class already records the current line in textIndex and keeps the entries and sections in cutsceneData. It also holds cameraPosX/Y/Z as the live camera and cameraSmoothX/Y/Z as a starting point, with actorChangeTimeRelativeToStartTime marking when the section changed and speed as the scene's rate. There is an interpEaseInOut helper, but nothing turns a line's camera section into camera movement. I want one method, updateCamera(t, snap). It finds the section the way goHelper does: index the entries by the larger of a table constant and textIndex, and treat a sentinel value as "no section". Only lookups with textIndex inside Entries are made.

If there is no section, the method returns early, so the camera stays put. That is the stated behaviour, and it means I do not need to reset anything. If snap is truthy, read through ValueConverter.ToBool because callers pass an untyped object, the method copies X, Y and Scale straight into the camera position. Otherwise progress is (t minus the change time) times speed, clamped to 0..1. Each axis is then eased from cameraSmooth* to the target, with Scale driving Z. The clamp keeps the camera on the target once the move ends. It also keeps a t earlier than the change time from overshooting backwards.

Callers still have to set cameraSmooth* and the change time when the section changes. That probably needs a look where goHelper runs. Tests should pin down four cases: progress 0 gives the smooth start, large t gives exactly the section values, snap jumps at once, and the sentinel index leaves the position untouched.